Message boxes across the editors and forms pass their button set as `WelvoFen.YesNo`, `WelvoFen.OK` and similar, an unclear name that is not the standard button enum. These calls should use the regular framework button set so the button arguments read plainly. Prompts must look and behave the same, defaults included.

In `PrompForYesOrNo`, the button argument to `MessageBox.Show` is `WelvoFen.YesNo`. The other arguments are already standard: `MessageBoxIcon.Exclamation` and `MessageBoxDefaultButton.Button2`, which keeps No as the default so Enter does not confirm a delete. Other forms use `WelvoFen` the same way for OK, YesNo and YesNoCancel. I'm replacing each with the matching `MessageBoxButtons` member, keeping the same value name, so the overload being called stays the same. I'm not adding a wrapper or alias, because the call sites already name the other enums directly, and this button argument should look like them.

Only the button argument changes. The default-button choices (Button2 here, Button3 in the concurrency prompt) and the checks on `DialogResult` stay exactly as they are. `WelvoFen` probably appears in files I haven't opened yet, and its definition needs a look before anything is removed. A quick check should confirm that `PrompForYesOrNo` still shows Yes/No with No as the default, and returns true only for Yes.